When a client's read loop fails, the server logs the error but leaves the client registered and its stream open, so dead connections pile up. The shared client collections are also touched from several threads without coordination. Failed clients should be cleaned up, and the bookkeeping should stay consistent.

Each client gets its own loop that keeps running until disposal. Each pass checks `clients.ContainsKey(client)`, validates the client once by comparing `reWriter.ReadInt32()` with `client.GetHashCode()`, adds it to `validClients`, then reads buffers. These dictionary and set accesses run on per-client threads, and probably also on whatever thread accepts and disposes connections, with no lock. When the catch block fires, it only logs and breaks, so the `clients` entry and its NetworkStream stay behind and the client is never closed. I'll guard every access to `clients` and `validClients` with `lock (this)`. That is the cheapest change that stays local to this method. Other code that touches these collections probably needs the same lock, and I still have to check that.

In the catch, under the lock, I'll use `TryGetValue` to close the paired NetworkStream and drop the entry, remove the client from `validClients`, then close the client outside the lock before breaking. The blocking read itself stays outside the lock so one client can't stall the others. A test should pin down that a client whose read throws is removed from both collections and closed, and that a hash mismatch still removes the client.